The camera rotation controller's two interpolation helpers are hard to read. One returns the camera rotation for a brick and the other returns the camera distance. Both use the meaningless local names itemA, itemB and itemC for the brick's depth and the neighbouring keyframe indices. Anyone tuning camera keys has to reverse-engineer which index is which before trusting the lerp factor. I want these locals to say what they hold, in line with the naming cleanup happening elsewhere in the project. Camera behaviour must stay exactly the same.

Both methods follow the same shape. They take brick.arrayDepth as the current position. They walk backwards from that depth while i > 0, looking for the nearest index where interpolateRotation is true. That index becomes the start value, either a rotation from GetEulerRotation or an entry of cameraDistance. They then walk forwards from depth + 1, looking for the next flagged index, and record it only if a previous one was already found. When both exist, they lerp between the two keyed values with the factor (depth − previous) / (next − previous). Otherwise they fall back to the start value, which is Quaternion.identity or 0f if nothing was found behind. The logic is fine to follow once you know the roles. The names itemA, itemB and itemC hide those roles, and the interpolation formula reads like arithmetic on arbitrary integers.

The need is readability, not a defect, so I keep this a pure rename. itemA holds the brick's depth, so it becomes depth. itemB is the nearest key at or before it, so it becomes previousKeyIndex. itemC is the key after it, so it becomes nextKeyIndex. With those names the lerp factor reads directly as "how far depth sits between the previous and next key". I considered pulling the shared search into one helper that returns the two indices, since the methods are nearly identical. That would change structure and make the review harder than a rename. The same goes for collapsing the "if (depth > 0)" and "if (depth < Length − 1)" guards, which are redundant with the loop bounds. A rename is trivially verifiable. Restructuring can come separately.

Because nothing but identifiers changes, the edge cases behave as they do today. A depth with no flagged key behind it still returns identity or 0f. A depth past the last key still holds the previous key's value. The divisor cannot be zero, because nextKeyIndex is always strictly greater than previousKeyIndex when both are set. The backward loop's stop condition still excludes index 0. Whether that is intended is worth a separate look, but I am not touching it here. The rotation method bounds its forward search by eulerRotations.Length while indexing interpolateRotation. The distance method bounds by cameraDistance.Length. Those bounds stay as they are.

These are locals only, so no callers or serialized fields are affected and nothing else in this file needs to change. The same kind of cleanup is happening across other scripts, such as tmp becoming timeScale in GameTimer, f becoming depth in AutoplayerObject, and tmp1 becoming watchdogCounter in MissionsManager. I'll keep depth consistent with AutoplayerObject's use of it for arrayDepth.

A test should pin down that results are identical before and after. It should sample rotation and distance for a brick exactly on a key, between two keys at a known fraction, before the first key, and after the last key. All of these should match the current values exactly.